Opening the device list and pressing the scroll button before any device list has been fetched, for example with no router connected yet, should do nothing harmful. The list should stay empty rather than fail. Separately, the filter and preset (recommend) dialogs need coverage showing that they mark the device's current entry and that the entry the user picks last, not the one first marked, is what gets saved to the device being edited.

In DeviceListViewModel the devicelist field starts as null and is probably filled only when a fetch from the router completes. BtnScroll, and perhaps other paging code, likely reads it without checking. A scroll before any fetch can then throw. I could add null checks in each method that touches the list, but starting the field as an empty List<Device> is simpler. It also makes "nothing fetched yet" look the same as "fetched, but no devices", which the paging logic has to handle anyway. The test builds a Context with no router and current set to KidsTimer2_DeviceList, calls BtnScroll, and expects Device1.Name to still be null.

For the dialogs, the existing test only checks that FilterViewModel marks the device's filter by its position in the list (id 21 is second, so radio[1]) and that confirming keeps it. That does not prove a different choice is honoured. I add a third filter, reopen the dialog, pick index "2" through listBtn, confirm with RightButton, and expect the edited device's filter name to be "動画". I also give the device's recommend an id of 1 so that RecommendViewModel, built over three presets, starts with the second one marked. Picking "2" and confirming should then leave the recommend name as "高校生".

The edge case to pin down is that the pick replaces the initial mark, not only that the mark is set correctly. Both dialogs share the listBtn/RightButton pattern, so I exercise both in one test. I still need to check whether other methods in DeviceListViewModel relied on devicelist being null to mean "not loaded".